Opening a schedule file whose contents are corrupt or of an unexpected type can crash the application instead of failing gracefully. Such failures should be reported the same way other file errors are, as "Error opening schedule.", and the open should return false.

Right now, the schedule-loading block in this file utility catches at least one exception type. It reports it through ErrorHandler.ErrorMessage with ErrorTypes.FileError and TraceEventType.Error, then returns false. Reading a schedule probably deserializes the file and then casts the result. A truncated or foreign file can throw SerializationException while deserializing. A file that deserializes into the wrong type can throw InvalidCastException. Neither of these is caught today, so they escape the method and can take the caller down.

I'll add two more catch clauses after the existing one, each with the same message and the same return false, so all file-opening failures look the same to the user. I'm choosing specific types over a blanket catch of Exception so that real programming errors still surface. I still need to check that SerializationException is imported in this file. A test should feed in a garbage file and a file holding the wrong serialized type. In both cases the open should return false and report "Error opening schedule."